When a frame arrives with a payload size out of range, or with a compressed payload that will not decompress, it is treated like an unfinished frame. The TCP and UDP buffers then stall on it. Such frames should be dropped so the frames after them still get delivered.

Right now `ShareNetWork.getMessage` returns null in two cases: when the array holds less than a whole frame, and when the frame is bad. Bad means a size that is negative or over 66000, or a QuickLZ payload whose decompression yields null or probably throws into the outer catch. Callers read null as "wait for more bytes", so one bad frame stays at the head of `vByteMessage` or `vByteMessageUDP` and blocks every frame behind it.

I'll give `Message` a `loi` flag and have `getMessage` return a flagged message for bad frames. That keeps the return type, and callers can reuse their existing cut-by-`dodaidata` logic before skipping the frame. For an out-of-range size the end of the frame is unknowable, so `dodaidata` is 0 and only the header is cut. For a failed decompression, `dodaidata` is the wire payload length, so the whole frame goes. `protcpmes` and `proudpmes` must `continue` on `loi`. A test should chain both bad frames ahead of a good one on TCP, and the frame that does not decompress ahead of a good one on UDP, expect only the good commands, and expect both buffers to end empty.